Printing the overlay series report (the ExportExcelDj path) does not get the right report settings. The J1 higher-education series and the J2 other series both fall through to Reporters.None. Each series should read its own report configuration so the printed tables are correct.

Right now the reporter choice only recognises 法人单位, which maps to its own reporter, and 填报单位, which maps to UnitReporter. Every other user type stays at Reporters.None. ReporterConfigratrue.ReadReport is still called for the current year with that None value. Overlay series printing passes 小学 for J1 (higher-education tables) and 初中 for J2 (the other tables), so both series read the None settings. That is the gap.

I'll extend the existing else-if chain rather than add a separate lookup. 小学 will map to Reporters.Gaoxiao and 初中 to Reporters.FeiGaoxiao. The reuse of those enum names for series selection is unclear, so a comment stating which series each one serves is worth having. The base-table entry in jblr needs the same treatment for School_Select and Hospital_Select. The comment about which roles fall back to None also needs updating. A test should check that each of the two types reaches ReadReport with the expected reporter, and that unrelated types still get None.